The code has small style problems. The percent calculation has a redundant cast. The high-score save uses a local called `Writer`, which breaks the lower-camel convention for locals. Clean these up so the code reads consistently, with no change in behaviour: the same percentage and the same saved file.

The percentage is computed when `highScore > 0`. Today it casts both `score` and `highScore` to float before dividing and multiplying by 100, then truncates to int. Once `score` is a float, C# promotes `highScore` to float automatically, so the second cast adds nothing. Dropping it keeps the arithmetic identical. For example, 450 over 600 still gives 75, and a new record still shows as 100. The zero guard stays as it is, so nothing ever divides by zero.

In the save routine, the `BinaryWriter` is a local named `Writer`. Every other local here is lower camel case, so I rename it to `writer` and update its one use. The `FileMode.Create` overwrite and the `using` disposal stay the same. The same cleanup is happening elsewhere in the project: a stray double semicolon, a redundant ternary, and extra casts. A test should confirm the percentage still comes out at 75 for 450/600, and that the saved high score reads back unchanged.